The order code generator in the work-order manager is named `GenerateCodeAsync`, but it is synchronous and returns a plain string. The misleading suffix makes readers expect a task to await. The method name should match its behaviour, alongside similar naming cleanups elsewhere in the module.

The private helper `GenerateCodeAsync(DateTime now, int step = 5, long currentCount = 0)` builds the code from the date formatted as yyyyMMdd plus a padded count. It returns a string directly and does no asynchronous work. Its only caller already awaits `GetCountAsync` and then calls the helper without awaiting. The "Async" suffix is therefore simply wrong. I could make it genuinely async by returning a Task, but that would add overhead for pure string formatting and gain nothing. Dropping the suffix is the honest fix.

The method is private, so only the call site in this class needs updating. Behaviour stays identical: the step of 4 and the comment about the fifth order on 2024-03-07 still hold. The other edits in this pass are local renames of cryptic variables (lastT, t1, q1, orderResponsitory). None of them changes logic, so the existing tests on generated codes should pass unchanged. Any test worth keeping pins the code format, for example 202403070005, including widening past four digits.